The button label that shows the countdown to the next payout is built from a needlessly convoluted expression: the time is appended to "Next payout in: " and then an empty string is appended as well, wrapped in extra parentheses. This repeats in three places. It should be simplified so the label reads the same but the code is clearer and easier to maintain.

The timebutt label is built in three places: once at startup after time is set to 5, again in the branch that removes moneybutt and timebutt and resets time to 5, and once in ontick after time is decremented. Each time the code writes "Next payout in: " + time, appends an empty string, and wraps the whole thing in redundant parentheses. Appending "" does nothing to a value that is already a string, so it is noise that makes the three calls look more involved than they are. The other labels nearby, such as the "£" + money one, already use a plain single concatenation, so these three stand out.

I am dropping the trailing + "" and the extra parentheses in all three places, so each call passes "Next payout in: " + time straight to Controls.AddButton with the same coordinates, 290 and 700. I am not pulling the label out into a helper. The change is meant to be cosmetic, and keeping it inline matches how the rest of the program builds its labels. The result should be identical, because whatever type time has, adding it to a string literal already gives a string. A check should confirm that the button still shows "Next payout in: " followed by the current countdown value, both at startup and after each tick and reset.